Tests share one started program for the whole test process, so every test after the first inherits whatever the earlier ones left behind: squad, league, buildings, resources. Results then depend on test order. Each test should instead begin in Main, logged in to a brand-new club with its tutorial done and a squad, just like the first test.

Today Start() boots the program once, loads the first scene and requires InMain. After that, on later calls, it only calls Restart() when the program is not in Main. A test that leaves the program in Main therefore hands its whole club state to the next test. The squad check then sees players already there and skips building a fresh one. That leak makes tests order-dependent and masks bugs. For instance, a kicker-talent tweak or a world-tour precondition may pass only because of an earlier test's state.

I'll make every call after the first go through the game's own reinit path with a new account, Restart(newAccount: true), unconditionally. I won't reset pieces of state by hand, because a new account is the only way to get a club the same way the first test does. This costs a reinit per test, which I accept. The squad-filling step after it still applies. Tests that relied on leftover state need adjusting: the tournament kicker talent, and MatchCentreTests, which should require the world tour to be pushed before proceeding. A test should confirm that a second Start() yields a different login and an empty-then-filled squad.